Several curve helpers in the geometry utilities are awkward to call from the geometry analyzers and their tests. AreConnected, GetConnectionPoint and GetEndPoints cannot be called in method style on a curve or a curve list, although neighbouring helpers can. Getting one end of a curve needs a 0 or 1 index rather than a start/end choice. Collecting the points of a single curve means wrapping it in a list first. I want these helpers to read naturally at the call site while every existing call keeps working.

Right now AreConnected(Curve, Curve, tolerance) and GetConnectionPoint(Curve, Curve, treshold) are plain static methods. GetEndPoints(List<Curve>, distinct) is too, while GetPointsOfCurves already takes `this List<Curve>`. GetEndPoint only takes an int index and returns null for a null or unbound curve, or for an index the API rejects. GetPointsOfCurves works only on a list. The analyzer and test code that now builds on these would read better as c1.AreConnected(c2) or curves.GetEndPoints(). It would also help to ask for a curve's start or end with a bool, and to get the points of one curve directly.

The cheapest fix is to add `this` to the first parameter of the three methods. That changes nothing for existing static calls, and the bodies stay as they are. For the bool end choice I add an overload that maps true to 0 and false to 1 and forwards to the int version. It then keeps the same null-returning behaviour instead of copying the try/catch. I make it a plain static, not an extension, because an extension GetEndPoint(this Curve, ...) would clash in a confusing way with Revit's own Curve.GetEndPoint(int). For a single curve I add GetPointsOfCurves(this Curve), which wraps the curve in a one-item list. It uses the list version's defaults: no arc midpoint, no distinct, no extra spline points, no midpoint. One thing to check: the doc comment above each original method now sits above the new overload. The comment on the int GetEndPoint and on the list GetPointsOfCurves should probably be moved or repeated.

A test should pin down a few things. GetEndPoint(curve, true) equals index 0 and false equals index 1. A null curve still gives null. The single-curve GetPointsOfCurves gives the same result as the list form with one curve. Extension and static calls give identical results.